The QR code built from a list of codes carries whatever the mix unit's general-purpose string form happens to be. Scanned labels should instead hold a defined text that parses back into the same mix unit, possibly several records, while size and resolution stay as before.

Today the QR builder wraps the code dictionary in a MixUnit through its single Item property and hands ZXing the result of BarCode.ToString(). The payload therefore depends on ToString(), which can change for display or debugging reasons and silently alter what is printed. MixUnit is gaining a list of records (Items) and a dedicated QR serialization that its string constructor can read back. So here I add the code list as the one record and encode that text. I prefer a named method over overriding ToString(), because it keeps the wire format explicit and leaves ToString free for other uses.

The rest stays as it is: the renderer, copying into a new Bitmap, and SetResolution only changing print metadata while the pixel size follows the requested Width and Height. Any other callers of the old Item property still need a look. Tests should decode the generated QR and compare the text with the mix unit's QR string. They should also check that this text parses back into the same records, and that width and resolution come out as requested.